When object rows are written to XML, the private, static and pending attributes appear on every element whose column is not null, even when the stored value is false. Readers treat any such attribute as set, so objects stored as not private, static or pending come out flagged. Only flags stored true should be marked, as the definition handler already does.

Today the data-table handler's switch on column names sets private, static and pending to "1" whenever it reaches the column. Per the existing comment, that happens whenever the value is not null, regardless of what is stored. The comment even admits this differs from the definition handler. Since consumers read the bare presence of the attribute as true, a stored false becomes true after a round trip through XML. The fix is to read the value with reader.GetBoolean(i) and set the attribute only when it is true. I'm not writing "0" for false, because readers would take that as set too. Omitting the attribute keeps the output consistent with the definition handler. I also need to rewrite the comment to state the new rule.

The test should build a DataTable with boolean private, static and pending columns, storing false, false, true. It runs ToXml from CreateDataTableHandler and asserts the exact OuterXml, so only pending="1" appears next to id.